Two behaviours need fixing and pinning in the maze tests. First, on the "Success!" results screen, pressing OK while the totals are still counting up should show the full totals at once instead of making the player wait. Second, a low acceleration rate, set from the player console, can leave the player unable to set off from a standstill when they tap somewhere to walk.

The maze completion test waits until the screen shows both "Success!" and "100". Only then does it click OK, wait 30 frames and click OK again to reach RegionMapScene. That order hides the count-up: the test never presses OK while the totals are still rising. I want the test to wait only for "Success!", click OK straight away, and check with no further wait that "100" is on screen, with a failure message naming the gold total. It still checks that the gold count is 110. After that, "wait 30" and a single OK should load RegionMapScene. This pins down the edge case: the first OK during the count-up has to finish the count, not leave the screen, and the second OK leaves. The rest of the results handling and the PlayerPrefs checks stay as they are.

For movement, the player console can set CharacterMovement.accelerationRate. At a low value like 0.5 the character probably never builds up speed from zero, so a tap-to-walk stalls. I'll set the rate to 0.5 before the first TapAndWalk to 3 0 7 and assert that the player ends within 0.2 of the target on the flat plane, reporting the position on failure. Then I'll set the rate back to 4 so the remaining legs of the walk run as before. The movement fix itself still needs a look in the movement code.